Default rules are never applied to a loaded world. The world folder carries rule files (event, room, global, cost and bumping rules) plus helper functions in db/RuleFunctions.cs, but the data adapter's hooks for applying and loading default rules do nothing. So, for example, setting an event's estimatedAttendance never fills in its minCapacity, and changing grass's totalBudget never updates the vendors' cost function. When a world's defaultRules parameter is true, the rules should be compiled and applied as the world changes, and the resulting defaults should already be in place when costs are recalculated.

Today, when a world is loaded, the adapter sets up the vendor orders loader and a CostsCalculator as a global change listener, then registers the score listener and plugins. It reads the Parameters only afterwards, to start the backup and score threads. ApplyDefaultRulesToNode, LoadRoomDefaultRules and LoadEventDefaultRules are empty bodies, so nothing ever reaches the DefaultRuleApplication engine, even though it already exists.

I plan to hold a DefaultRuleApplication in a field and create it during load only when bool.Parse(p.defaultRules) is true. It gets the adapter, the path workingPath + "/db/RuleFunctions.cs", the class name "RuleFunctions" and the namespace "SpaceTimeMain", so it can compile the world's helper functions. As I understand it, its constructor registers the engine as a change listener. Listeners probably fire in the order they are added, so the engine has to exist before the CostsCalculator is added. That way a node's defaults are written before the costs for that change are worked out. This means reading Parameters earlier, so I move that line up rather than reading the parameters twice. ApplyDefaultRulesToNode forwards to applyRules and checks for null, so a world with the rules turned off behaves as it does now. The two Load methods forward to loadRoomRules/loadEventRules and then the matching init call.

Several things in the engine also need changing to run under mono in a copied world folder:
- Paths to the .rul, .cmr and .ord files and the debug log use "/" instead of backslashes.
- The debug FileStream opens with FileShare.ReadWrite, so a second world loaded from the same folder can open it too.
- The grass-change loop walks a copy of objectMap.Values, because the first applyRules call fills that map while it is being enumerated.
- The in-memory compile references the SpaceTime.Utilities assembly, since the rule functions call its helpers.
- Some unused usings go away.

Tests should cover two things. First, the engine run directly on rule XML: room and event rules set maxCapacity, currentRoomCost (including an uncertain range) and minCapacity, marked IsDefault with the right Priority. Cost and bumping rules apply only above the function's present priority. Second, a loaded world end to end: setting estimatedAttendance yields minCapacity 50 at priority 5, and then 223 at priority 6 from the global rule. A room's maxCapacity follows its TheaterCapacity, and a totalBudget change reshapes the cost function and sets the bumping penalty.